The ads handler is a set of empty stubs. Initialising and showing Heyzap, Chartboost, the AdMob banner and interstitial, and the Leadbolt alert and interstitial all do nothing. Scenes that schedule ads, such as the first and last scenes and the store, never actually reach a network. Each of these methods should really initialise or display its network, using the configured IDs for that network. Tests should then be able to observe which ad calls happen, and in what order, as players move through scenes.

Every method in the Heyzap, Chartboost, AdMob and Leadbolt regions of AdsHandler has an empty body. The controller that chooses which ad to show on which scene can flip its flags, but nothing reaches a network. The tests have probably compensated by reading the controller's flags or StoreSound's private isToggle through reflection, not by checking real ad calls.

For the Android-side networks (Heyzap, Chartboost, Leadbolt), I follow the pattern that loadAndroidNative() seems to set up. I call it first in each method so that obj is ready, then use obj.Call with the Java method named after the C# method. I pass the matching configured fields: lcHeyzapPubId, lcGPCbAppId with lcGPCbAppSig, lcGPLbAlert and lcGPLbIntstl. Calling loadAndroidNative every time is simpler than tracking init order. Whether it creates the object only once still needs a look.

AdMob goes through the Unity plugin directly, not through obj. The banner becomes a bottom BannerView with lcGPAdmobBanner and loads an AdRequest. The interstitial is built from lcGPAdmobIntstl, and createAdRequest loads it. ShowAdmobInterstitial shows only if IsLoaded(). Showing when the ad is not loaded is the edge case, and it should silently skip rather than throw.

The tests should pin down the exact sequence of native and AdMob calls, with their arguments, across repeated visits to scenes 1, 9 and 2. They should also check that the store's Leadbolt interstitial count stops growing once REMOVEAD_LOCKED is false.